When a handy-terminal tenken file contains a check line where one of the check fields is blank, the import still takes that line into the tenken table. Lines with a missing check value should be skipped so that incomplete inspections are not recorded, and the customer's latest valid inspection should stay the current one.

The tenken import splits each line on commas. It skips a line only if it has fewer than 12 fields, if the customer id in t[0] does not parse as an int, or if the date in t[1] does not parse once dots become slashes. Fields t[2] through t[11] are never checked. So a line like "1,2024/02/10,0,0,,0,…" passes and reaches SQL with an empty value. I want to reject any line where one of those ten fields is not an integer. The simplest way is one more condition in the existing guard, built with Skip(2).Take(10).All and int.TryParse, so the line hits the same continue as other bad input. That needs System.Linq.

A test should write a file with one blank-field line and one complete line for customer 1. It should then assert that tenken holds exactly one row. It should also check that the row with lastflag=1 for cstmid=1 has t9 equal to 1, which shows the valid line is the one kept and flagged last.